The transport self-test puts a redundant null-forgiving operator on `net` inside the cancellation lambda, even though `net` comes straight from a `using` declaration. It is noise that suggests a nullability doubt that does not exist. The self-test should read cleanly without changing its behaviour.

In the cancel-after-flushed-chunk case, `net` is the variable bound by `using(var net=Transport(...))`. The lambda passed to `reject` calls `net!.Download(...)`. The other cases in the same method call `net.Download` directly, so the `!` stands out. It is probably left over from a point where the lambda capture made the compiler less sure of the variable's nullability. If `Transport` returns a non-nullable type, which I still need to confirm, the operator only hides intent, and I am removing it. The same tidy-up applies elsewhere: a redundant `Cast<string>()` on the keys of a `Dictionary<string,object>` goes away too.

I am not restructuring the test, for example by hoisting the lambda. The point is only to drop the suppression. Behaviour must stay the same: cancelling after the first flushed `ChunkBytes` chunk still has to leave exactly one committed chunk and no final file. The existing check already pins that down, so the test just needs to compile with no new nullable warning and still pass.